Several local variables in the game's setup code have names that say nothing about what they hold. One is a generic counter called num. The components added to bot ships are called intelligence and intelligence2, and the bot cannon's weapon AI is also called intelligence. The per-team alive tallies in team deathmatch are called aliveShipIndex1 and aliveShipIndex2, which reads as if they hold indexes rather than counts. These names make the bot setup and the win and low-life checks harder to read and easier to get wrong. The variables should be renamed so the code says what it does, with behaviour unchanged.

In GameSetup, the property getter loops over the four Registry.playerShips slots and increments num for each non-null entry, then returns it. The name is harmless but vague. It is a count of occupied player slots, so count is the honest name. This is a purely local rename inside the getter.

The bot setup block is the worse case. When Registry.playerShips[playerIndex].isBot is true, it adds an AIMovement and an AIBehaviour and calls them intelligence and intelligence2. The switch on Registry.botSkill then sets behaviourType and preserveTreshold on intelligence2. The hull and cannon checks set targetReachBehaviour, minTargetDistance and sightRange on intelligence. Unless you glance back at the AddComponent lines, you cannot tell which object is which. A later hunk declares another intelligence for the AIWeapon added to the cannon and copies normalizedCoolDown, normalizedDamage, normalizedLife and shotGO from CannonCtrl. Naming them aiMovement, aiBehaviour and aiWeapon after their types removes that ambiguity. I am keeping explicit types rather than switching to var, because the point is readability and the declarations already state the type. I am also leaving the preserveTreshold spelling alone. It is a field on AIBehaviour, and renaming it would reach into other code and probably into serialized data.

The team deathmatch branch counts surviving ships per team. For each player p in Registry.tournament.team1 (and then the second team), it treats the player as alive if lifeLeft in playerMatchStats[p - 1] is above zero. It also treats them as alive if a GameObject named "PlayerShip0" + p exists, is active in the hierarchy, and its PlayerInputCtrl has life above zero. It then increments a per-team counter and adds p - 1 to aliveShipIndexes. The counters are named aliveShipIndex1 and aliveShipIndex2, which collides conceptually with the aliveShipIndexes list that really does hold indexes. A reader could easily mistake one for the other. I am renaming them to team1AliveCount and team2AliveCount. The list keeps its name, since it is correctly described.

The edge cases here are logic I must not disturb. In Gladiator mode with matchs == 0, both counters are forced to -1 so that neither the zero check nor the one check fires. The game-over test is either count equal to 0. The final-match popup shows Orange when team 2's count is 0 and Blue otherwise. The alien rush and lowLife music trigger when either count equals 1. Every one of these comparisons must map one-to-one onto the renamed variables, with the same constants and the same team on each side. Swapping team1 and team2 anywhere would silently flip the winner shown.

This file is part of a wider naming cleanup, and the other touched code follows the same spirit. In SelectorPanelCtrl, peapearm is the PeaGun unlock flag, so it becomes peaGunUnlocked. In AlphaGaiserCtrl, the spawned object that gets GaiserTurretCtrl.Init() is a turret, not a metric light. In SectorDataLoader, the string formatted from location and sector is a path. That loader also drops a redundant (int) cast between Enum.Parse and the enum cast; unboxing a boxed enum straight to its own type gives the same result. Since every variable is local, no external references need updating. Still, I should search the project for the old identifiers to be sure nothing else reuses them in a way that now reads oddly.

Behaviour should be identical, so tests should confirm that rather than look for anything new. The useful check is a team deathmatch scenario. Eliminating all of one team should end the game and show the correct team colour in the final match. Reducing a team to one survivor should start the alien rush countdown. Gladiator's first match should not end immediately. For bots, each BotsSkill level should still yield the same behaviour type and threshold. Grinder and Lancer hulls should still run over their targets, and Flamer and Shotgun cannons should still get the shorter sight range.